When Android recreates the evaluation intro screen from saved state, for example after the process is killed in the background, the app crashes. The learning activity or exam that was handed to it was already consumed and cleared on first launch. The recreated screen should close quietly instead of crashing. Opening the screen fresh without either object should still fail loudly.

CreateViewModel takes a one-shot hand-off from AndroidStateActivity. It uses UserLearningActivity if set, otherwise UserExam, and nulls whichever it consumes. If neither is present it throws. On a restore from saved state both are already null, so it probably runs during base.OnCreate and throws. That crash comes from normal system behaviour, not from a programming mistake, so the throw is wrong only in that case.

I record savedInstanceState != null before calling base.OnCreate and skip the throw when it is set. This leaves ViewModel null. Then, inside the non-crash branch and before SetContentView, I check for a null ViewModel, call Finish and return, so no view wiring touches a missing model. I don't want to drop the exception entirely, because it still catches the bug of opening the screen without a hand-off. I don't rebuild the object from the bundle either, because nothing saves it today. The same change belongs in the DroidCore twin of this activity. Tests should pin down three things: a recreated instance finishes without an exception, a fresh launch with no hand-off still throws, and a normal launch is unchanged.